In the critical-chance status, the enter-focus and exit-focus handlers store the hero's input brain in a local variable with the vague name `component`. Readers have to trace the `GetComponent` call to learn what it holds. The variable should have a descriptive name so the handlers read clearly. Behaviour must stay exactly the same.

In both OnEnterFocus and OnExitFocus, CStatusChangeCriticalChance fetches the actor's CHeroInputBrain into a local called `component`. It null-checks it, reads m_attackTool, and when that tool is an ICriticalTool it changes the critical chance by m_criticalBonus. OnExitFocus applies the negated bonus. The name `component` only says how the object was fetched, not what it is, so I want `inputBrain`. It matches the type and makes `inputBrain.m_attackTool` read naturally.

This is a pure rename of a local, so I am leaving the logic alone. That includes the existing note that exit repeats the same checks and may not match if the tool changes in the meantime. I have to rename the variable in both handlers so they stay symmetric, and update every use: the declaration, the truthiness check and the m_attackTool access. Nothing outside these two methods refers to the local, so no other files are affected. A test only needs to confirm that the bonus is still applied on enter and reversed on exit for a tool that implements ICriticalTool.